The configurable random pattern sometimes spawns nothing. The weighted draw can land on a value that matches none of the view-type branches, so on some updates no object appears. Every draw should pick one of the configured types, so the spawn rate follows the configured weights.

In ConfigurableRandomPattern, the pattern draws randomNumber with FuncUtil.GetRandomInt(0, probabilityArraySum + 1). It then compares the draw against running totals of probabilityArray. The upper bound of GetRandomInt is exclusive, so the draw can equal probabilityArraySum. That value is not below any running total, so no branch fires and nothing spawns. With running totals 2,3,3,6 the draws run 0 to 6, and only 0 to 5 produce a spawn. The "+ 1" looks like a leftover from treating the bound as inclusive. I'll pass probabilityArraySum itself, so draws run 0 to sum − 1 and each one falls into exactly one bucket in proportion to its weight.

The same off-by-one sits in ConfigurableMultiColumnPattern, where a column just retries the next frame. I'll fix it there too and correct the comments in both places. A test should pin down that every draw over the whole range yields a spawn and none fall through. I should also check for any other weighted draws that still add one to the bound.